The room provider code is hard to follow because several local variable names say the opposite of what they hold. In the method that fetches rooms, the collection called `rooms` actually holds room lists, and the one called `RoomLists` holds the individual rooms that get returned. A folder lookup parses its response into a variable named as if it held categories, and the self-test calls the edited event `event2`. Each name should describe what it holds so the next reader isn't misled. Nothing about what the code does should change.

GetRooms works in two stages. It first parses a response whose elements each carry an `EmailAddress` and a `Name`, and it adds each one to a list. For every entry in that list it then sends a `GetRooms` SOAP request, putting the entry's `id` inside `m:RoomList`. It parses the `Id/EmailAddress` and `Id/Name` of each result into a second list, and that second list is what the method returns. So the first list holds room lists and the second holds rooms. Today the first is called `rooms` and the second `RoomLists`, which is exactly backwards. The loop variable is `room` even though it is a room list, and the inner item is called `subrooms`. Anyone reading the final `return RoomLists;` would reasonably think the method returns lists rather than rooms.

The fix is to swap the meanings so the names match the data. The outer collection becomes `roomLists`, with its element `roomList`, and the inner collection becomes `rooms`, with its element `room`. The method then ends with `return rooms`, which matches its name and its `List of room` doc comment. The `catch` block that logs a failure for one list has to follow the rename, so it logs `roomList.id`. That is still the list whose lookup failed, so the log message means the same thing. I also fix the casing: `RoomLists` was PascalCase, unlike the other locals.

I considered leaving the names alone and only adding comments. I also considered renaming just the return variable. Both leave half the confusion in place, because the outer loop would still call a room list a `room`. A full consistent swap costs almost nothing and reads cleanly.

Scoping needs a check. With the new names, `room` is declared inside the innermost `foreach`, which is nested in the `foreach` over `roomLists` whose variable is `roomList`. No enclosing scope declares `room` any more, so C#'s rule against shadowing locals isn't hit. That rule is probably why the inner variable was called `subrooms` before. The first loop's `roomList` local and the later `foreach (Room roomList ...)` sit in separate blocks, probably siblings rather than nested. The compiler will confirm that. I'm also moving the `roomLists` declaration above `rooms`, which only affects reading order.

Two smaller renames fit the same goal. In the folder lookup, the parsed document is called `xdocCategories`, but it parses a `GetFolderResponse` and reads a `CalendarFolder/FolderId`. Plain `xdoc` is more honest about it. In the self-test sequence, `event2` holds the result of `testUpdateEvent` and is then listed, deleted and checked for absence, so `updatedEvent` says what it is. The call order, the `ref` arguments and the `totalTests` count of 9 stay as they are.

Because this is purely a rename, behaviour should be identical, and the check is that nothing observable moves. GetRooms should still return the rooms found in the per-list responses, not the list entries themselves. A test with a stubbed endpoint can pin that down by returning two room lists with distinct rooms and asserting that the result contains only the rooms. A failure on one list should still be logged with that list's id and should not stop the others. The self-test output and the folder lookup result should match what they produced before.